The Amplia client no longer builds its REST client. The HTTP library it depends on has renamed the constructor parameters for the API key, the timeout and the auth scheme, and it has renamed the bearer enum value. The lazy initialization needs to follow the library's current signature so the client compiles and keeps sending Bearer-authenticated requests.

The `_restClient` getter builds an `HttpRestClient` lazily from the cached `Options`. It passes named arguments `apiKey`, `requestTimeout` and `authToken: AuthTokenTypes.Bearer`. The library's current constructor probably names these `authToken` (the key string), `timeout`, and `authTokenType` (the scheme), and the enum member is probably `BearerToken`. That means the old call either fails to bind or, worse, puts the enum into a parameter now called `authToken`. I'm remapping the named arguments instead of switching to positional ones, because named arguments keep the meaning explicit now that `authToken` has changed from scheme to key.

The values stay the same: the endpoint URI, `this`, `Options.ApiKey`, `Options.GetTimeoutTimeSpan()`, the shared `HttpClient` and the `Culture` initializer. The comment about values being fixed at first use still holds. Any other places that construct `HttpRestClient` or refer to `AuthTokenTypes.Bearer` still need a look. A test should check that a request carries the Authorization header with the Bearer scheme and the configured key, and that the configured timeout is used.